When a player's car runs into a cell, holding the accelerate key keeps pushing it forward while it is still in contact. The car should get no acceleration while it touches something and should pick up speed again once the contact ends, so collisions actually hold players back.

Today `PlayerMotor.OnCollisionEnter` has an empty body, so a collision has no effect on how the motor treats the accelerate input. The motor already has a `blockAcceleration` flag and an `OnCollisionExit` handler. I still need to confirm that the exit handler clears the flag and that the movement code checks it before applying thrust. If both hold, the fix is just to set `blockAcceleration = true` when contact starts. That keeps the block tied to the Unity collision lifecycle instead of a timer or a speed check.

The test should pin down both halves. I race, hold for 13 seconds so the player slows to just short of Cell1, then tap "e" in 0.02-second steps. I stop once the cell's Rigidbody constraints become None, with a cap of 100 steps. At that point the player's Z speed must be below the previous step's speed, showing the hit cost speed. Holding "e" for another 0.1 seconds must then raise the speed, showing that acceleration resumes after contact ends.